The player info window and the in-game player display stay blank in the garage scene unless something external calls their `LoadData` with the current car. Today the test does exactly that by hand. The garage should fill both panels itself when the scene starts, so the test should only wire them up and step.

Right now the test builds a `PlayerInfoWindows` and an `InGamePlayerIdu`, steps the host, and then calls `info.LoadData(garage.GetNowCar())` and `idu.LoadData(garage.GetNowCar())` itself before asserting on the texts and the head sprite. That shows nothing in the scene triggers the load, since the test is doing the garage's job. I'm giving `Garage` serialized references to both panels and having its `Start` call `LoadData(GetNowCar())` on each one that isn't null. The null checks matter because a garage scene may not have both panels assigned.

The test then sets `garage.playerInfo` and `garage.inGamePlayer` before `Host.Step()` and drops the manual calls. This relies on the step running `Start` after the fields are assigned, which probably holds for how `Host` drives the scene, but it's worth confirming. The existing assertions stay as they are. They now check that the garage populated "Name:Lucy", the age padding, the combined `otherInfo` string and the "driver2" sprite on its own.